The Afiliado and Nóminas buttons on the main menu each open a filter screen, Frm_EmpresaAfiliado_Filtro or Frm_Nomina_Filtro. Neither filter has a list to feed its selection into yet. A user clicks, picks criteria, and ends up nowhere. Until the affiliates' list and the payrolls' list exist, these two buttons should do nothing, the same as the other menu items whose screens are not built. The filter forms themselves should stay in the project so they can be reconnected once the lists arrive.

Right now BtAfiliado_ItemClick and BtNominas_ItemClick call AbrirFormulario. That builds a new Modulos.MantPrincipales.Empresa.Frm_EmpresaAfiliado_Filtro or Modulos.Nominas.Frm_Nomina_Filtro. A filter is only half of a screen: it collects criteria for a list. The affiliates' and payrolls' lists are probably not written yet, so opening the filter leads to a dead end. Near the end of the form there is already a block of empty handlers, BtAltaCompany_ItemClick and BtAsociadoDietario_ItemClick among them. The comment on that block says each handler is wired by the designer and does nothing until its screen exists. These two buttons belong in that block.

I will remove the two handler bodies and re-declare both methods as empty there, under a short comment. The comment says the filter forms are kept, waiting for the list that reads them. I keep the method names and signatures exactly as they are, because the designer subscribes to them by name. Deleting the handlers outright would break the designer wiring, and I would then have to edit the designer file too. Hiding or disabling the buttons would also mean touching the designer, and it would drift from how the other unbuilt items are handled. The filter classes are left untouched, so nothing that references them breaks.

Nothing else needs to change. It is still worth searching the project for any other call that opens these two filters. A test, or a manual check, should confirm that the form still builds and loads with its designer wiring intact. Clicking Afiliado or Nóminas should open no window and raise no error.